A NotifyChangesList always does two things. Every change to it invalidates the owning entity builder, and every builder item put into it gets its Parent set to that owner. Some owners, such as order-level collections like the card discounts the cash server applies and removes, need a list that does neither. They want changes to stay out of the owner's invalidation, and they want items to keep the Parent they already have. Please let callers turn each behaviour off when they create the list. Existing callers must keep today's behaviour without any edits.

Today NotifyChangesList<T> holds an owner, an itemCanBeNull flag and an inner List<T>. Add, Insert and the indexer setter each call TryBindParentBuilder, which sets Parent to the owner whenever the item is an IEntityBuilder. Every mutating member then calls this.owner.Invalidate() right away: Add, Clear, Remove, Insert, RemoveAt and the setter. Nothing lets a caller opt out of either step. So a collection whose items already belong to another builder gets re-parented, and a collection whose changes shouldn't dirty the owner still invalidates it.

I'm going to add two readonly booleans, set in the constructor. One controls whether the owner is invalidated. The other controls whether builder items are re-parented. I considered making a subclass or a second list type, but the behaviour only differs in these two side effects, and the bodies of all six mutators would have to be duplicated. Flags are lighter. Both flags default to true, and itemCanBeNull now defaults to false. That way every current call, which passes owner and itemCanBeNull explicitly, compiles and behaves exactly as before. The overload that takes initialItems chains to the main constructor, so it has to accept and forward the same two flags. Otherwise lists seeded with initial items would silently get the default behaviour.

To avoid six copies of the same check, I'll pull the invalidation into one private helper, InvalidateOwner, and have every mutator call it. The re-parenting flag fits into the existing TryBindParentBuilder condition. Remove still calls the helper even when nothing was removed, the same as it calls Invalidate today. Changing that would be a separate decision, so I'm leaving it. The owner null check also stays in force regardless of the flags. With invalidation turned off, the owner is still required and is still the target whenever re-parenting is on.

One edge case needs care. Turning off re-parenting only stops the list from writing Parent. It doesn't clear a Parent that was already set, and it doesn't affect items that aren't builders. I'll keep the summary honest about that: with initializeChildren false, the Parent of builder items is left as it is. Callers that need these options have to pass the new named arguments. The new Applied and Removed discount states elsewhere are probably what drives one such caller, but the call sites still need a look.

Tests should cover four things. First, with the defaults, each mutator invalidates the owner exactly as before and Add, Insert and the setter re-parent builder items. Second, with raiseParentInvalidated false, no mutator calls Invalidate. Third, with initializeChildren false, an item's existing Parent survives Add, Insert and the setter. Fourth, the flags passed to the initialItems constructor actually take effect on later mutations.